The scene test classes still carry planning labels from the work that produced them. Summaries say things like "(issue 6)" or "Issue 7:", and each test method sits under a marker comment such as "// Job 1" or "// Job 5: traffic". Those issue and job numbers mean nothing to anyone reading the tests now, and they will mislead as soon as tests are added, moved or renumbered. The summaries and comments should describe only what the tests cover, with no references to issues or jobs. Test names and behaviour stay the same.

EffectTests has a summary that calls its contents "Hazards, effects and sound (issue 6)". Its facts are grouped under comments like "// Job 1" through "// Job 7", including "// Job 5: poles; job 6: ObstacleShaker". The same issue references run through EnemyTests, LevelTests, PlayerTests, MenuTests and SaveTests, and the job comments through PlayerTests, MenuTests and SaveTests. PlayerTests also has "// Faults the jobs rest on." above its damage-window test. These numbers come from whatever plan the tests were written against. Nothing in the code resolves them, so a reader cannot tell what a job is. The descriptive test names, such as TeslaCoilArcsToATileWithALineAndAShortShock, already say what each fact checks.

I am removing the job comments outright rather than rewriting them as short topic headers. The method names carry that information, so a header would just repeat them. Some of the labels are compound, like "job 5: traffic" and "job 6: ObstacleShaker", and reproducing them as headers would need judgement calls for no gain. In the summaries I am only dropping the issue reference. The rest of each sentence still lists what the class covers, so it stays as is. In SaveTests the issue prefix starts the summary, so I am capitalising the next word so the sentence still reads properly. The rest of that comment explains why GameData statics force a second process, and that part stays untouched.

This has to apply to every test class that carries these labels, not only EffectTests. A cleanup that leaves half the files with "Job 3" markers would be worse than leaving them all. Before finishing I still need to search the test project for any other "issue" or "Job" references, for example in helper classes such as the one behind Harness or Host.

None of this is behavioural. No attributes, method names or bodies change, so the existing suite is the check. It should compile and the same facts should pass. There is nothing new to pin down with a test. The only thing worth confirming afterwards is that xunit still discovers the same number of facts in each class.